TracksManager, along with several other scripts in the project, has accumulated small pieces of dead or redundant code. In one place a local variable just mirrors npcId. In another, a string array is allocated and then immediately overwritten by the result of Split. Neighbouring scripts have unused locals and the same kind of throwaway initial values. None of this changes behaviour, but it clutters the code, triggers compiler warnings for unused variables, and makes readers wonder whether the aliases matter.

The goal is to tidy these spots so the code reads directly. Grid placement, checkpoint parsing and the other logic must behave exactly as they do now.

In TracksManager's grand prix setup, a local `var id = npcId;` only copies the reference, and the loop over five grid slots indexes `player[id[i]]` for the car, container, hit and plane transforms. Because `id` is the same array as `npcId`, I can index `npcId` directly and drop the alias. The comment that says grid slot i gets car `id[i]` should now say `npcId[i]`. The positions, the heading from `vLevel[(RaceInfo.ID % 6)].rotacao`, and setting direction equal to heading all stay as they are. In Check, a `new string[2]` is created and then thrown away when `colliderName.Split('_')` is assigned over it, so I declare the array from the Split result. The preallocated size never limited anything, so a name without an underscore still throws on `tempStrings[1]`, just as the doc comment says.

I want to keep this strictly behaviour-neutral rather than also adding guards, such as checking the Split length or using `int.TryParse`. That would change how bad collider names fail, and it belongs in a separate change. The same pattern shows up elsewhere, so I fix it there too: the Split results in UPGraph's SetFBUserDataFromJS and FacebookPost, the `new List<object>()` placeholders in Backend before Deserialize, and the zero-initialised locals in AICar.NavigateTowardsWaypoint. Some locals are plainly unused and can go: `item` in the UPGraph friends copy loop and `blTime` in AnimationChar2, while a temporary string in the UPGraph pagination code can be inlined.

There is nothing new to test. What matters is that grand prix grids place the same five cars in the same slots for a given `npcId`, and that checkpoint names still parse to the same index. A quick grand prix start and one lap probably cover it. A clean build without the unused-variable warnings confirms the rest.